In the vertical-writing sample view, ruby (furigana) is drawn in the wrong place. It should sit beside its base characters, just to the right of their column. Instead it lands off the column, so the preview misrepresents the layout users will get.

Today each ruby character is drawn one at a time with DrawString at (x, y) using G.sf. This happens in two places: the loop that steps y by rpt, and the wrapping loop that steps x by rpt. I take G.sf to be the vertical-writing format used for the base text. With that format, a string's anchor point does not match where a single horizontal glyph ends up, so the ruby drifts out of the slot beside the base characters. The fix is to draw each ruby character with the horizontal format G.sfh and shift it left by chw / 2, so that it lands in the vertical cell to the left of x. Both call sites need the same change.

I am keeping the one-character-per-call loops rather than reworking the layout arithmetic. x, y and rpt already encode the spacing and the wrapping. A test should render the sample twice, once with G.ruby on and once off, and compare the two images. Every differing pixel should fall within one G.spn.X to the right of the base column's centre, and there should be a meaningful amount of ink.